The doc comments and inline comments in the tutorial and endless test class begin with bare numbers such as "58:", "58/60:" and "57:". These numbers mean nothing to someone reading the tests. They reference some outside numbering that the code does not explain, and they get in the way of reading what each test checks. Please strip these number prefixes so every summary and comment begins with the plain description of the behaviour under test. Keep the wording otherwise as it is, so the tests stay self-describing without any outside context.

Several tests in TutorialEndlessTests carry summaries that open with a numeric tag. EndlessRunStreamsChunksAndCountsStopsPastTheLap opens with "58:". EndlessRunEndsBelowEAndKeepsTheBestRun and EndlessAchievementsForStopsAndMinutes open with "58/60:". TutorialStepsWaitForThePlayer and TutorialEndsWhenTheHammerFellsTheInspector open with "57:", and TutorialPlaysItsSequencesInOrder opens with "57/60:". An inline comment inside the endless-run-end test, just before the SteamManager leaderboard check, also starts with "60:". Nothing in the file explains these numbers. A reader cannot tell what they point to, and they go stale quietly when whatever they index changes.

The clean fix is to drop the prefix and keep the sentence that follows. That sentence already says what the test asserts: chunk streaming and stop counting, the end below E with the upload to ENDLESS, the achievements for stops and minutes, and the tutorial steps and sequences. I could swap the numbers for a fuller cross-reference, but that would only bring back the dependence on outside context that makes them unhelpful. Rewording the descriptions is also not needed, since they already read correctly. So I keep the text exactly and only remove the leading token and its colon. The sentences then begin in lowercase ("the run streams…", "an unserved rider…"). That is a small cosmetic oddity, and I accept it rather than alter the wording.

A few cases need care. Some tags are compound, like "58/60:" and "57/60:", and they must go as a whole, not leave a stray "/60:". The inline "// 60:" comment is not a summary but carries the same kind of tag, so it goes too. The counts "30 and 60 stops, 30 and 60 minutes" inside the achievements summary are real content and must stay. Only a number at the very start of a comment is a tag. I should also scan the other test summaries in this class, such as the one on the Straights helper, and the rest of the file for any prefixes I missed. Similar tags may appear in sibling test files. The task mentions only this test class and not other files, so any such files would need checking one by one.

None of this touches behaviour. The test bodies stay the same: the Fact attributes, the method names, the assertions on EndlessEndPanel, StopsSurvived, AssessmentManager.Note, the ENDLESS leaderboard and the scene build index, and the closing NoErrors calls. The one risk is editing a code line by accident while editing the comment next to it, so I keep each edit inside the comment text.

No new test is needed because only comments change. The check is that the test project still compiles, which malformed XML doc comments could break if warnings are treated as errors, and that the same tests run and pass as before. A quick search afterwards for comment lines that start with a number followed by a colon or slash would confirm that no prefix is left.